Computing a project whose folder doesn't allow a lock file to be created currently lets an exception escape the compute routine instead of being reported the normal way. It should be reported as an ordinary failed computation, like other errors during compute.

Right now the compute method calls oLock.Acquire(strProjectFile) before it creates the MessageLog and enters the try block. If Acquire returns false, we set the "being computed already" status, optionally ask through request, and return false. That part is fine. But if Acquire throws, for example because the project folder is read-only and no lock file can be written, the exception is outside the try. None of the method's own handling runs, and the caller gets a raw exception instead of a failure result. The simplest fix is to move the acquire-and-busy check to the start of the try, right after the log is created. The busy path keeps the same message and still returns false, and a throwing Acquire now flows into whatever handling the try already has.

One thing I still need to check is what the catch and finally blocks do once the lock call sits inside the try. If the finally releases oLock unconditionally, it could now release a lock that this call never acquired, either on the busy path or after Acquire throws. That release has to be harmless, or it needs a guard. I also need to confirm that the catch reports the error through the same channel as other compute failures and returns false. A test should cover three cases. A locked project returns false with the busy message. An unwritable folder yields a reported failure instead of an exception. A competing holder's lock is not released by the failed attempt.